The two-label control in the graphic library no longer builds against the current Renvaren element library. That library renamed the percentage grid-line value type. Its labels also now take their own alignment type instead of our ToutatisTextAlignment. The control's two text-alignment properties, for the normal and the bold label, still must accept and return ToutatisTextAlignment, so callers stay unchanged. The column and row sizing of the control must stay as it is.

The grid panel in InitializeComponent builds two columns and one row with GridLinePosition(100D, GridLineValueType.Percentage). The library now calls that member Percents, so I only rename it. The sizing stays 100 percent each, and so do the layout, the 400 by 25 size and the cell placement of lblBold and lblNormal. I could switch to Proportional, which the new RabbitBox uses. I don't, because that would change how this existing control lays out, and the goal is only to follow the rename.

The alignment properties currently pass lblNormal.TextAlignment and lblBold.TextAlignment straight through as ToutatisTextAlignment. Those label properties are now Renvaren.Drawing.Alignment. I keep the public type ToutatisTextAlignment and cast both ways: the getter casts to ToutatisTextAlignment and the setter casts to Renvaren.Drawing.Alignment. The alignment property in the other control that is changing gets the same casts, including its comparison before invalidating. The casts are only right if the two enums share the same underlying values member by member. I still need to check that, because a mismatch would silently misalign text instead of failing to compile. A test should set each ToutatisTextAlignment value on both properties and read it back unchanged, and should check that the labels end up with the matching Alignment, for example MiddleCenter.